The movie DTO and its sibling DTOs no longer line up with the JSON the API sends. The payload names the media kind `MediaType`, a person's role `PersonType`, and category titles `TitleEn`/`TitleAr`. As a result, deserialized movies lose their director, actors and genres. They should report these again, using the English category titles.

Right now `MovieResponseDto` sets `Type = MediaType.Movie` in its constructor. `Director` and `Actors` filter `Persons` on `x.Type`, and `Genres` joins `Categories` by `x.Name`. The base media DTO, person DTO and category DTO are being renamed to match the wire names. So `Type` becomes `MediaType` on the base, `Type` becomes `PersonType` on persons, and categories expose `TitleEn`, probably alongside `TitleAr`. This class then has to follow those names or it won't compile. It also wouldn't pick up the roles and titles Newtonsoft fills from the payload. I could keep the old property names and add `[JsonProperty]` attributes instead. But the sibling DTOs (episode, song, surah, person, series) are all moving to the new names, so renaming keeps everything consistent.

Behaviour otherwise stays the same. `Director` still takes the first director or null. `Actors` keeps list order and joins with a bare comma. `Genres` still throws on null `Categories`, unlike the series DTO, which guards null. Tests should deserialize a movie with mixed roles and check that `MediaType` is Movie. They should also check that `Director` is the first director and that `Actors` is "Ann,Bob". Finally, `Genres` should use the English titles and not the Arabic ones, and an empty person list should give a null director.